Images loaded from embedded resources through the helper fail later when they are drawn or saved. This is because the resource stream is disposed while the image still depends on it. The master-detail caption handling can also throw when no property name is resolved. Both should work reliably.

CreateImageFromEmbeddedResources currently opens the manifest resource stream in a using block and returns Image.FromStream(stream) directly. GDI+ requires the source stream to stay open for the image's whole lifetime. Once the using block closes the stream, the returned image can fail later with a generic GDI+ error. I could hand the stream to the caller, but every caller would then have to manage it. Instead I load the image inside the using scope, copy it into a new Bitmap that owns its pixel data, and dispose both the temporary image and the stream. One catch is that the copy is a plain Bitmap, so animated GIF frames and some metadata are probably lost. A missing resource still gives a null stream, and that case still throws.

In the relation-caption handler, propertyName can apparently stay null when neither the mapping nor RelationName gives a value. Type.GetProperty(null) throws ArgumentNullException, so I guard the lookup and treat a null name like a property that is not found. A test should draw or save an embedded image after the helper returns. It should also raise the caption event with no resolvable name and check that nothing throws and the caption is left alone.